The start-trigger settings screen decides whether a channel belongs to the logic module by comparing its type against a module-type name that does not match the numbering the rest of the app now uses for the RA30-105. Sibling view models check the same thing under several other names. As a result, logic channels may be treated as analog: the wrong command family gets sent, the wrong detection choices and threshold boxes appear, and the wrong channel index is used. Every place that asks "is this the logic module?" should agree on one definition, so that the RA30-105 behaves consistently on every screen.

In this view model, every branch between logic and analog behaviour turns on the same test: a channel's Type, or a slot module's Type, compared with (int)ModuleType.BitIn. That one test decides a lot. It picks S22 rather than S21 when a channel is switched on, switched off, or given a new filter. It decides whether the detection code has 4 subtracted before sending. It decides whether trg.LogicChannel is used as the channel index instead of the analog index. It fills DetectionItems with BitOrDetectionItem and BitAndDetectionItem. It chooses how LogicMode is read back. It hides both threshold boxes and shows only the bit pattern.

The problem is the name. The sibling view models make the same check as ModuleType.LOGIC, Module.ModuleType.RA3000P_LOGIC_L16, Module.ModuleType.Logic, or Modules.Module.ModuleType.SiInState. Slot status has the same drift, with Noset, Empty, INSTALLED and CHECK_READY where Inserted, NewInserted and Uninserted are meant. BitIn is probably a leftover that no longer lines up with the value the model stores in Ch.Type for the RA30-105. If the comparison never matches, a logic channel gets analog commands, analog detection modes and the wrong index.

I am standardising on Constant.ModuleType.RA30_105 everywhere, cast to int because Ch.Type and Module.Type are compared as ints. I could instead add BitIn back as an alias in some enum so this file compiles unchanged. That would keep five names for one module and let the next screen drift again. Pointing every check at the single constant that describes the RA30-105 is what the other view models are moving to, and this file should match them. The surrounding logic stays exactly as it is. The S21/S22 payloads, the "- 4" offset and the visibility rules do not change; only the predicate does.

One subtlety deserves care. When switching to OFF, the code deliberately looks at ChannelItem.Ch.Type, the channel being turned off, not item.Ch.Type. When switching on, it uses item. Both must get the new constant, and I must not let the edit swap them. The slot path only tests the module type inside the Inserted and NewInserted cases, so empty slots never reach it. The "- 4" offset still assumes OR and AND come right after the four analog modes in the detection enum. That assumption is unchanged and worth keeping in mind.

Beyond this file, the other trigger, memory-trigger, cursor-value and slot-display view models need the same substitution, along with their slot-status names. In the WaveInversion skip, the old code excluded two logic types and the new check names only RA30_105. I should confirm that no other logic module type can still appear there. Otherwise it would index AnalogChannel into a module without analog channels. Anything else still using the old enum names should fail to compile, which makes leftovers easy to find.

A test should pin down a few things for a channel whose Type equals (int)Constant.ModuleType.RA30_105. Selecting it sends S22 with slot and channel numbers plus one. Turning it off sends S22 "0,,,,,,". DetectionItems holds only the bit OR/AND items. Both threshold visibilities are collapsed. A filter change goes out on S22. For any other type, the same actions should produce S21 and the analog detection list.